Test result lines are not built properly: the duration text and the summary line come out without the test name, duration, status and the two sensor maxima, or fail to format at all. Every one of these values needs to appear, in order, so reports can be relied on.

Both formatting calls here build a PrintfFormat from text returned by StringCache.abe and pass a captures array alongside it. The duration text gets one value, duration, and the summary line gets five: testName, durationText, status, firstSensorMax and secondSensorMax. I believe PrintfFormat binds captured values only through "%P()" hole markers in the format text, one per item and in order. The cached text probably has none, so the captures never reach the output. When duration is exactly 1, the code uses a cached string without formatting, so it has no captures and needs nothing.

I'll leave the shared cached strings as they are, since other callers may use them too. Instead I'll append the markers at each call site, matching the captures array's length: one for duration and five for the summary tuple. The same fix is needed wherever this pattern occurs, including the cron key, formatMemory and the 28-value spreadsheet row. Tests should check that both formatted outputs contain every value in order and that neither call throws.